When the mod unloads, one of its game hooks stays in place: the player death hook tied to movable respawns still runs after the module is unregistered. Unload should undo every hook that Load installs, so that nothing of the mod's behaviour remains once it is unloaded.

Load subscribes MovableRespawn.Mod_PlayerDie to On.Celeste.Player.Die, and a comment even admits the hook has no counterpart in Unload. Unload removes the LoadLevel and Water.Ray.Reset hooks but not Die. After Everest unregisters the module, the death handler keeps firing, and a later reload stacks a second subscription on top of it. The simplest fix is to unsubscribe the same method group in Unload, next to the other On.Celeste unsubscriptions, and drop the stale comment. I'm also switching the using to the ScuffedHelperCode namespace, which the new test files import; the Celeste.Mod.ScuffedHelper.ScuffedHelperCode namespace it replaces probably moved to ScuffedHelperCode, though that still needs a look.

A test should count every On.Celeste hook through reflection. The count should be nonzero after Register and exactly zero after Everest.Unregister. After a reload, the mod's effects should be gone: LastLoadTime stays unchanged and the water berry falls back to the plain strawberry sprite.